When the combat music reshuffles its layers onto a progression with fewer clips, the AudioSources for the dropped clips are never cleaned up. They linger on the object, and the layer count no longer matches the sources actually in use. A reshuffle should leave only the kept layers, in that progression's clip order.

ShuffleLayers picks a random progression of the current track. It keeps the existing sources whose clip belongs to it, in the progression's clip order, and assigns that list to sources. Any source it did not keep is simply forgotten: it stays attached as a component, and layerAmount still holds the old count. So code that enumerates the AudioSources on the object, like the observe and unobserve path in the audio test, sees stale layers. The fix is for ShuffleLayers to Destroy every old source not in the kept list and then set layerAmount to the new count. Destroying beats disabling because later logic probably counts or replaces components directly.

The test should make the reshuffle's progression drop the third clip. It then checks that after the shuffle the remaining sources carry exactly the first two clips in order. Observing should keep those same sources. A rebuild after unobserving should create two new sources rather than three.